The answer-click toggling, help-button toggling and answer-marker reset in the Millionaire game script loop over hard-coded counts (4 answers, 3 helps) instead of the actual contents of availableAnswer and bantuan. If either collection holds fewer entries than the hard-coded count, the loop indexes past the end and throws. If it holds more, some objects are never toggled. These methods should cover exactly the answers and helps that are configured, whatever their number, so the game keeps working when those sets change.

Right now enableClick turns availableAnswer into a char array on every pass of a loop that runs from 0 to 3. It builds "jawab_" plus the letter, finds that object and sets its BoxCollider2D. resetJawaban does the same over the same four indices to hide the lock_ and correct_ sprites. enableBantuan loops a fixed 3 times over bantuan to toggle each PolygonCollider2D. Those constants only agree with the data by coincidence. If availableAnswer is shorter than four characters, or bantuan has fewer than three entries, the index goes out of range. If either is longer, the extra entries are skipped.

The fix is to bound each loop by the collection's own Length. I also want to drop the ToCharArray call. A C# string can be indexed directly and gives a char, so the copy adds nothing, and in enableClick it is rebuilt on every pass. The string concatenation comes out the same with a char taken from the string, so the looked-up names do not change. I am keeping the structure of each method, including the if/else on enabled, because the goal here is correct bounds, not a rewrite.

GameObject.Find can still return null if a name has no matching object. That is a separate issue and I am leaving it alone. A useful check is that the set of objects toggled matches the data exactly: with the usual four answers and three helps nothing changes, and with a shorter availableAnswer or bantuan no exception is thrown.